The log screens misbehave in several ways. With paging, the list reports only the current page's row count as the filtered total, so the pager never shows how many entries really match. Clicking a column header does not change the order. Opening the edit page for an entry whose user no longer exists crashes. A failed delete returns with no message. Any signed-in user can open the log, but it should need its own role. The database contexts opened by these actions should also be released when each request finishes.

Today the list action builds one query over `_db.Logs`. It filters by date range, title, type, body and user, then always orders by `Time` descending, skips `start`, takes `length` and materialises the result into `dt`. The response sets `recordsFiltered = dt.Count`, which is the size of the current page rather than the number of matching rows. With a page length of 1 the grid would believe one row matches when there may be more. The code already reads `sortColumnName` from the request and even defaults it to "Id desc", but it never uses it, so header clicks do nothing.

I want to split the filtered query from its paged projection. The filter chain becomes `query`. The page is `query.OrderBy(sortColumnName).Skip(start).Take(length)`, and `recordsFiltered` becomes `query.Count()`, so the count runs over every row that matches. To order by the column name coming from the grid, I use the string overload of `OrderBy` from System.Linq.Dynamic. The fixed `OrderByDescending(a => a.Time)` is the other option the code suggests, but it throws away the client's choice. The default sort changes from "Id desc" to "Time desc", which keeps today's newest-first behaviour when no column is sent. The log Id is a Guid, so sorting on it would look random anyway. I should still check that the column names the grid sends match real properties on the log entity, because otherwise dynamic ordering will fail at run time. Skip also needs an ordering first, and `OrderBy` supplies it.

Contexts are created with `new` and never disposed: `logEntities` and `dbEntities` in `List`, `dbEntities` in `Edit`, and an unassigned `logEntities` in `Test`. I wrap these in `using`. `Test` gets a using block. The others get using declarations, since the query results are materialised before the method returns. In `List` I have to confirm that `data` is fully enumerated before the JSON is serialised, or the disposed context will break lazy enumeration. A later look at the lines that build `data` should settle this. Sibling controllers are getting the same disposal treatment.

In `Edit`, the user's name is read with `First(a => a.Id == result.User)`. A log row can reference a user id that is not in `TblUsers`, such as a deleted user or one from another system, and then the page throws. I switch to `FirstOrDefault` with a null-conditional before `TblPerson.Fullname()`, so `ViewBag.User` is simply null and the view should render an empty name. I'll check that the view tolerates a null there.

In the delete path, when the inner operation does not succeed, control falls out of the block with no `TempData` set, and the user sees no explanation. I add an `errorMessage` built with `Public.EditErrorMessage`, the entity title and the returned message. The existing catch branch stays as it is.

Finally, the controller-level `[Authorize]` becomes `[Authorize(Roles = "310")]`, so only holders of that role reach any log action. A user without it posting to `/Logs/List` should be redirected to the login page. Tests should pin down four things: a one-row page reports the full filtered count and the newest matching title first; a user lacking the role is redirected to `/Account/Login`; creating a log for a nonexistent user id and opening its edit page does not fail; and the existing create, detail, delete and `Test` flows still work.